The presentation layer still lives under the SYTEVIA root namespace. The rest of the codebase identifies itself as HAPF00: HAPF00UtilErrores, Hapf00UtilFunciones, and the HapfM/HapfFrm form names. Because of this mismatch, the forms, their designer code and their resource references sit under a name that no longer matches the product. That is confusing, and it gets in the way of aligning assemblies and resources. Every form in Presentacion, including the Excesos de Aportaciones screen, should use the HAPF00 root consistently, and they should behave exactly as they do now.

Right now the Excesos de Aportaciones form is declared in SYTEVIA.Presentacion. It imports SYTEVIA.Logica, SYTEVIA.Negocio and SYTEVIA.Utilidades. It also fully qualifies SYTEVIA in several places. The error handler in BtnVolverClick calls SYTEVIA.Utilidades.HAPF00UtilErrores.TratamientoError. InitializeComponent builds SortedDataGridView, BotonConFormato and ErrorProviderConFormato through the SYTEVIA.Presentacion prefix. The Volver button's image comes from global::SYTEVIA.Presentacion.Properties.Resources.ico_Volver, and its Tamanio is set to SYTEVIA.Presentacion.BotonConFormato.TipoTamanio.NormalR.

The problem is naming, not behaviour. The utility classes already carry HAPF00 in their names, but they are reached through a SYTEVIA root, so the namespace disagrees with everything else. I want HAPF00 to be the single root. That means HAPF00.Presentacion, HAPF00.Logica, HAPF00.Negocio and HAPF00.Utilidades.

One shortcut would be to just strip the fully qualified prefixes, since the form already sits inside the Presentacion namespace. I'm choosing not to. The designer regenerates fully qualified names whenever it saves, so hand-shortening them would cause churn the next time someone opens the form. A straight textual rename of the root keeps the designer code in the shape the designer expects. The global:: resource reference is the delicate spot. It points at the generated Properties.Resources class, so it only compiles if that class moves with the rename. I still need to confirm that the project's root namespace and the generated Resources designer file now produce HAPF00.Presentacion.Properties. Otherwise ico_Volver and the other images won't resolve, and the failure will only show when each form is built or opened. The same applies to any .resx or manifest resource names derived from the old root.

This can't be done one file at a time. Every form in the assembly needs the same rename, along with its designer partial: the declaration summary screen, HapfFrm13CerrarDeclaracion, HapfFrm36_AltaIntermedia1 and the rest. Otherwise partial classes split across two namespaces, and the custom controls stop resolving. The Logica, Negocio and Utilidades projects have to declare the HAPF00 namespaces too. Any reflection or string-based type lookup, and any config entry that names SYTEVIA types, still needs a search.

For verification, the solution should compile with no remaining SYTEVIA references. This screen should open with both grids, msg0ExcAportacion and msg0ExcAportacionLiterales, populated, and with the Volver button showing its icon and using the NormalR size. A forced error in BtnVolverClick should still reach TratamientoError with the method name appended, and it should still not be rethrown. A simple smoke test that instantiates each form would catch any broken resource or type reference.